Two problems with contracts and companies in the main window. Picking a contract type from the contract import menu does nothing, because no import dialog ever opens. Exporting companies or contracts of one chosen type writes out every company or contract in the open file, not only those of that type. Import should open for the chosen contract type, and each export should contain only records of the chosen type.

The contract import handler reads the menu item's Tag and casts it to Contract.Type, then stops. The value is never used, so the menu entry does nothing. The company and contract export handlers do pass the chosen type to the export dialog. Their filter string, though, only restricts on Id_File. As a result the export covers every type in the folder. The type argument probably only affects layout or model, not the row selection, but I still need to check that in the export dialog.

For import, I'll follow the export pattern: guard on type != default, then call Contract.Data.Import.Dialog.Show(type). For export, I'll append " AND [COMPANY].[CompanyType]=" or "[CONTRACT].[ContractType]=" with the integer value of the type. This matches how ContractListCtrl filters on ContractType. A default type still opens nothing. A test should seed contracts of two types, export one type, and check that only matching rows come out.